Choosing Exit from the tray menu ends the process at once, so the main form's closing handler never runs: the gauges are not stopped and the addresses are not saved. The tray icon also vanishes whenever a gauge is added. Exit should shut down cleanly, and the tray icon should stay.

Right now the "Exit" case calls FormClosingCode and then End. End kills the process before FormClosing is raised, so MainForm_FormClosing never gets to stop and dispose each UserControl1 or save the addresses. If I call Me.Close() instead, that handler runs the full shutdown, including FormClosingCode, and the program still ends because this is the main form. Separately, the code that builds a new gauge disposes NotifyIcon1 just before AddControl. That takes the tray icon away after the first gauge is added, which makes no sense there, so I'm dropping that call.

Once the closing handler actually runs, its loop becomes a real problem. It removes controls from FlowLayoutPanel1.Controls while a For Each is walking that same collection. On top of that, the typed For Each would fail on any child that isn't a UserControl1. Iterating over a snapshot built with OfType(Of UserControl1)().ToList() fixes both. A test should check that Exit raises FormClosing, that every gauge gets Kill and Dispose, that the addresses are saved, and that the tray icon is still there after a gauge is added.